Changing the interface language does not carry over cleanly to everything on screen. The exam cards already showing should be relabelled and mirrored in place: the same cards, with their state kept, not a fresh set. The homework and exam filter lists should switch to the new wording and keep whatever the user had selected. Right-to-left languages such as Hebrew must mirror every view. Choosing "Default" again must restore English and left-to-right.

Today, when the language changes, the two filter combo boxes are cleared, refilled with the new strings, and given back their old SelectedIndex (or 0 if none). After that the whole window is rebuilt through refreshAll(). Clearing a combo box drops its selection for a moment, so any SelectedIndexChanged handler probably runs with -1 and then again when the index is restored. refreshAll() most likely also rebuilds the exam panel, so the ExamDsp controls are replaced instead of updated.

For the filters I'll add a small setItems helper. On the first call, while the list is empty, it fills the list and selects index 0. After that it only assigns new text to Items[i], which keeps the selection and never clears the list. This depends on each language supplying the same number of filter entries, which the fixed arguments at the call sites ensure. In place of refreshAll() I'll call refreshCourses(), refreshHwList() and refreshSummary(), and hand the new language to each existing ExamDsp through langChanged(lang). ExamDsp needs that method: it should relabel the card's captions and set the Mirrored flag on its inner panel to match the language direction. Refreshing the homework list is probably enough to mirror its displays, but that needs a check.

The test should load Hebrew with one course, one homework item and one exam. It should then assert the tab texts, RightToLeft, mirrored panels, the new wording in the filter list, that the exam card is the same instance with Hebrew labels and a mirrored panel, and that a newly opened course dialog uses Hebrew. It should also restart to confirm the language is kept, then pick Default and check that English and left-to-right come back.